The test helper that writes a synthetic song WAV can only produce one fixed mix: a 55 Hz kick, noise hi-hats and a square-wave melody. Tests need a song whose energy sits in one chosen frequency, for example to check that a 4300 Hz tone spawns no enemies. The helper should optionally produce such a tone-only song, and calls that ask for no tone should stay exactly as they are now.

MakeSong(seconds) fills a float buffer at the test sample rate. For each sample it sums a decaying 55 Hz sine restarted every half second, a random-noise hat that decays every eighth of a second, and a 0.15 square wave at 220 Hz for the first half and 330 Hz after. I plan an optional parameter, tone, defaulting to 0. When tone is above zero the sample becomes a full-amplitude sine at that frequency, but only during the first rate/10 samples of every rate/4 window, and silence otherwise. That gives short bursts four times a second and no other content, so the spectrum stays in the bands the tone falls in. A steady tone would be simpler, but bursts are probably closer to how the game sees beats.

With tone at 0 the old expression must not change. The random generator is seeded with 1 and only advanced in that branch, so existing songs keep the same samples. A test can load MakeSong(4, 4300), run the scene for three seconds, and assert that enemys stays empty. The scene change that limits the green spawn to i > 41 probably needs to be in place for that to pass.